The server-side hero tests do not yet check that a hero's grade up pays what the unit table asks. A grade up needs a minimum unit level and a set of items and gold. It should take them only when everything is there, and leave the hero and the account untouched when it refuses. That rule needs pinning down before the hero page's promotion flow relies on it.

The tests around this spot already send a request through the client and read back the reply code, the gold and the item counts, so a grade-up test fits the same pattern. For Unit 12001 at grade 1, its columns ask for unit level 2, two of item 12005 and 500 gold. I give the account the hero, one 12005 and 600 gold. I deliberately leave the hero at level 1 so the first request must fail on level, with Error_HeroLevelNotEnough. Then I set hero.Exp to 100, which probably makes unit level 2, and the request must fail on items with eFRET_NOT_ENOUGH. The grade has to stay 1 and the gold 600, which shows a refused request takes nothing.

After a second 12005 arrives, the grade up has to succeed. The grade becomes 2, 12005 drops to zero and gold drops to 100. Checking the order matters: the level check comes before the cost check, and a short pay must not spend the gold partway. The UI test for the promotion tab leans on this same cost, so the server rule should be settled here first.